When an application's Connect, StartJob or NotifyCustomData handler returns without setting a response, the receive side does not reply properly. Today e.Response keeps whatever it held before. If that was null, the finally block throws. Otherwise a stale or default object goes out with the version stamped onto it. The SDK should instead send a well-defined internal-error NACK for each of these three events. That way the peer always gets a clear, consistent answer, and nothing fails in the cleanup path because the application forgot to answer.

In each of these receive handlers the code copies the request into args, calls the base OnEvent method, and only builds e.Response when args.Response is non-null. On that path it creates the response, copies the fields and runs the result through CheckNackResultByApplication. There is no branch for a null application response. As the existing comment on Connect says, e.Response then keeps its previous value and the finally block writes onto it. If it was null, the finally throws. StartJob's comment says the same happens there, and NotifyCustomData follows the same shape.

I'll add an else branch to each of the three handlers. It creates a fresh response of the matching type (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData) and sets its Result from GetNackResultByApplicationError, with an "Internal exception.\:<Event> Event" message. That message is probably the same form the catch block already uses for thrown exceptions, which should be checked. That would make a missing response look to the peer like an application failure, which is what it is. I prefer this to null-guarding inside the finally block, because that would still send a meaningless or absent reply. I also prefer it to throwing and letting the catch handle it, which relies on exception flow for a normal case. One thing to note: on Connect this NACK carries no session ID, unlike NACKs the application returns itself, because nothing is copied in the null case.

The two comments describing the old behaviour need updating so they match. Other event handlers in the file may have the same gap and still need a look. Tests should set up a handler that leaves Response null for each of the three events. They should assert that the reply is the internal-error NACK with the right message and that the finally path does not throw. A case with a non-null response should also show that it still passes through CheckNackResultByApplication unchanged.